The CPython language does not compile in a standalone host, such as a small console program that creates the Python 3 language, answers the start-up question and runs one script. Startup failures and a declined start-up question should still end initialization with a clear, stable diagnostic in the language's status. The file should only import namespaces it actually uses.

On failure, the initialization path sets m_pythonnetCPyServer back to CPythonLanguageServer.None. It then ends the status with a RuntimeInitError built from a literal "CPY001", the language Id and the exception. When the user answers No to the start-up question, it builds a RuntimeInitCancelledError from "CPY002" and the Id. The file also imports the Interop.API and Versions namespaces, which it probably no longer needs. It does not import the PythonNet Diagnostics namespace, where I expect these error types to live. I will switch those imports. I will also let each error type supply its own code, so callers pass only the Id and, for failures, the exception. I could keep passing the code strings, but then every call site has to repeat the right code and could pick the wrong one. That the types really report CPY001 and CPY002 still needs a look.

The reset to None before EndInit and the logged message stay as they are. Other callers of these constructors need the same update. A test should drive both paths through the standalone host. A failing start should make Status.HasErrors true and list the init error in Status.Diagnostics. Answering No should leave a cancelled diagnostic and not touch the runtime.